Each of our ArcMap command classes sets its CLSID in two places: an explicit Guid attribute (along with ClassInterface) and the ComClass attribute's ClassId constant. The doc comments just say to keep the two equal. The identity should come from one source, so the two cannot disagree and break registration.

Today clsMGeomInWeirRiverNames carries three attributes: Guid("C5537E91-…"), ClassInterface(ClassInterfaceType.None), and ComClass(ClassId, InterfaceId, EventsId). The summary comment warns that the Guid must equal ClassId, or COM registration and ComClass disagree. The risk is duplication. ComClass already supplies the class ID, and ClassInterface(None) is probably at odds with the class interface that ComClass wants to generate. A typo or an edit made on one side only leaves an inconsistent identity. Rather than add a check that the two stay in sync, I'm dropping Guid and ClassInterface and keeping ComClass as the only source. The summary gets rewritten to say the IDs come from the constants.

The same redundant pattern is repeated across the other command classes (clsMGeomCreateLanduse, clsMGeomBridgeAll, ApplyRasterSymbology, clsMFloodPowerInterp and others), so they need the same edit. Comments on ClassId that refer to "the Guid attribute" need rewording. Before dropping each Guid, I should check that its value matches that class's ClassId. Otherwise the registered CLSID changes and ArcMap would see a different command. A test should confirm that each class's registered CLSID equals its ClassId constant.